The DataFlags enum gives several of its members a second and third name. AM, Morning and Breakfast are one value. PM, Afternoon and Lunch are another. EVE, Evening and Dinner are a third. PreMeal and PostMeal repeat BeforeMeal and AfterMeal. Because of this, the code that sets flags and the code that reads them use different words for the same meaning. Someone reading the average-graph code has to check the enum to learn that "AM" means the breakfast slot. Each flag should have a single name, and every place in the program should use it.

The average graph takes the readings and adds one average to PART_AvgGraph for each group. The first group is readings that are neither before nor after a meal. Then come pairs of before-meal and after-meal averages, tested with DataFlags.AM, DataFlags.PM and DataFlags.EVE. After those comes a HYPO average. The code that assigns the time-of-day flag uses different names again: Morning for hours below 12, Afternoon for hours below 18, and Evening for the rest. It chooses PreMeal or PostMeal depending on whether the hour is even or odd. In the enum these are plain aliases. AM, Morning and Breakfast share one value, so the behaviour is already consistent. The trouble is that a reader cannot tell this from the call sites.

I could keep the aliases and just write comments. That would leave three spellings that future code can keep mixing, so I would rather delete the aliases from DataFlags and keep only Breakfast, Lunch, Dinner, BeforeMeal and AfterMeal. Once the aliases are gone, every use of them stops compiling. That is what I want, because the compiler then lists each place I have to fix. In this file I replace AM with Breakfast, PM with Lunch and EVE with Dinner in the six meal-slot queries. The order of values added to the graph stays the same, and so do the IsBeforeMeal and IsAfterMeal conditions. The flag-assignment code also switches to the canonical names. Other files that use the aliases still need a search. If anything stores flags as text, for example by calling ToString or Enum.Parse on alias names, I need to check it, because with aliases present the formatted name for a shared value could be any of them.

Since aliases and canonical names have the same numeric values, the stored integer data does not change. The Dawn slot and the hours before 6 are not touched here. Dawn still has no before-meal or after-meal average pair in this part of the graph.

A test should build readings at fixed hours and check that the six meal-related averages land in the same positions as before. Breakfast before and after come first, then Lunch, then Dinner. The test should also confirm that flags assigned by hour match Breakfast, Lunch and Dinner.